With mega boost enabled, a boosted landing should drive the racer down into the ground harder than it pushes it forward. Today nothing pins that behaviour down, so a change to the boost impulse could quietly break the feel of a mega boost landing without any test failing.

The riding tests already cover an ordinary boost. One case takes off from a ramp and expects "Top Text: BOOST!". Another, with only "tutorial_1" stored, tilts forward, drops both wheels out of the ground trigger, waits 0.1 and expects Bike.hasBoosted to be false. Nothing checks what mega boost does to the racer's velocity. I want a case that turns mega boost on through the stored "boostRacerUnlock" and "megaBoostEnabled" flags and rides level 1, 2. It should record Body.velocity.x right after StartRun, then run the same tilt and wheel-exit sequence, waiting 0.4 this time.

I compare the downward speed, -velocity.y, with the forward gain, velocity.x minus the recorded forward value. I could check for an exact impulse instead, but that would be fragile, because gravity and the wait also affect velocity. The inequality captures only the intent that mega boost pushes down more than forward. The new case sits beside the existing boost cases and leaves them unchanged.